Several OOBE setup pages each configure the wizard's title bar themselves when they initialize. Every one hides navigation and the back button, wires Cancel to the confirm-before-cancel handler, and resets the confirmation flag. The copies repeat the same code and could drift apart. All setup pages should show one consistent title bar that is defined in one place.

Right now, each page's Initialize runs the same five steps. It calls ShellTitleBar.SetTitleBarElements with PageId.OobeInitialize and the same fixed flag arguments. It passes CancelButtonHandler to SetCancelEventhandlerAction, calls HideNavigation(true) and HideSwBackButton(true), and sets ShowCancelConfirmation to false. All of these pages already derive from OobeSetupPageViewModel. That class holds _oobeSetupHelper and defines CancelButtonHandler, so the base class is the natural home for the sequence. A separate static helper would need the helper object and the handler passed in for no benefit. I will add a protected method to the base and have each Initialize call it first, so the pages keep their original order of steps.

The base gets _oobeSetupHelper from FirstTimeInit, so the method probably only works after that has run. That already holds for the inline code today. In the USB and Wi-Fi pages, the blank line before ShowCancelConfirmation goes away, and the flag is still set with the rest of the title-bar steps. Any other setup page that has the same block still needs a look. A test should check that, after Initialize, each page has the same title-bar state, Cancel wired to CancelButtonHandler, and ShowCancelConfirmation false.